Property cheats whose type is a long shown as a slider, or a Vector2, break the cheat window. A long slider fails when the GUI draws it. A Vector2 property cannot be displayed or applied at all. Both should show their current value and accept a new one like other property cheats. The test fixture should cover both cases.

In the cheat manager, DisplayParam runs System.Convert.ChangeType(param, typeof(object)) on every value. A Vector2 does not implement IConvertible, so that call probably throws for a Vector2 property. The slider path unboxes with (int)param, and a boxed long or short cannot be unboxed to int, so a long slider also throws. My fix skips ChangeType for values that are not IConvertible and passes them through unchanged. It also converts the slider input with Convert.ToInt32 instead of a raw cast. The result stays truncated toward zero as before. Writing a separate Vector2 display branch is more than this needs.

In the test fixture I add a long Level property with a CheatSlider over 0 to 10. I also add a Vector2 Offset property whose setter records "offset " plus the value, and Reset seeds Level to 2 and Offset to (1, 2). The test should check that the slider shows 2, and that sliding to 7 and clicking OK stores 7L. It should also check that OK on Offset writes back the same vector, and that no exceptions occur.